The top levels of the workbench pack (5) and the forge pack (7) are typed as bare numbers in the station radius code and in several other places across the mod. They should come from one definition, so that the radius, tooltips, recipes and stored level always agree, and changing a cap cannot leave one spot behind.

Right now `Stations.Radius` clamps the level to 1..5 before adding `BuildRadiusPerLevel`, and `ForgeRadius` clamps to 1..7 before adding the forge's `m_extraRangePerLevel`. The same 5 and 7 appear in the recipe rebuild and in the tooltip postfix. Meanwhile the placed piece already clamps its stored level through `Content.MaxLevelOf(IsForge)`. If anyone raises a cap in one spot, a bench could report a level whose radius is silently capped lower.

I'll clamp against `Content.MaxLevel` and `Content.ForgeMaxLevel` here, and do the same in the recipe and tooltip code while I'm consolidating names and keys into `Content`. Calling `MaxLevelOf(false/true)` would also work, but the named constants read more plainly where the kind is fixed. With the current values, a test should confirm that level 0 still gives the base radius and that levels above the cap give the top radius. The forge fallback of 20f when `Content.Forge` is missing stays as it is.